The nuke power-up's Guardian talent keeps two shield stats in fields whose names don't tell them apart. One is called talentGuardianShieldBuff and the other the same name with a trailing "2", yet the second one turns on the automatic bubble shield, not the plain one. In the duration calculation, a local variable is written in constant-style all-caps and given a throwaway initial value that is never used. I'd like the names to say what each stat does and to follow normal C# local naming, so the class is easier to read and maintain. Behaviour should stay exactly the same.

NukePowerUp builds two Stat objects for the Guardian talent. talentGuardianShieldBuff has type BubbleShieldOn. talentGuardianShieldBuff2 has type AutoBubbleShieldOn. Both get amount 1. Activation adds both to the GlobalStatSystem singleton, and deactivation removes both. The "2" suffix suggests a second copy of the same buff, but it is a different shield mode. Someone reading the activate or deactivate block has to scroll up to the initialization to learn that. I'll rename it to talentGuardianAutoShieldBuff, which matches the AutoBubbleShieldOn type it carries.

CalculateActualDuration declares ACTUAL_DURATION initialized to 0. It then sets it in every branch of a switch on selectedTalent. Mother gets 3.75f scaled by one plus SkillNukeEnhance, and the default case uses defaultDuration scaled the same way. The switch has a default branch, so every path assigns the variable before the return. That makes the 0 initializer dead. It is also a small trap, because a future branch that forgets to assign would silently return zero. Declaring it as actualDuration with no initializer lets the compiler's definite-assignment check catch that mistake instead. The all-caps form also reads like a constant, which it isn't. I thought about returning directly from each case and dropping the local entirely. A plain rename is the smaller step and keeps the method's shape familiar, so I'll do that.

The shield field is private, so the rename touches only its declaration, its initialization, and the AddStat and RemoveStat calls in the Guardian branches. I still need to look for anything that reaches it by name as a string, such as reflection or serialized field references. A private non-serialized Stat is probably not referenced that way, but I should confirm before relying on it. The comment near the activation code talks about the two stats in general terms and does not name the field, so it can stay. The Commander branch and the activatedCount stat are not touched.

Nothing about behaviour should change, so a test only needs to confirm equivalence. Activating a Guardian nuke should add both a BubbleShieldOn and an AutoBubbleShieldOn stat, and deactivating should remove both. CalculateActualDuration should return 3.75 times one plus the enhance value for Mother, and defaultDuration times the same factor for any other talent.